When kit maintenance adds stock to a kit's main product, the increase is not handled like other stock entries. It probably leaves no traceable movement labelled "Manutenção Kit Produto" with the "KIT:" reference. Kit stock additions should be recorded so they can be audited like any other entry.

When the kit's main product gets stock, the code calls FachadaEstoque.AtualizarQuantidadeEstoque on ECampoEstoque.Geral with Produto.QuantidadeLancar and "+". It passes false for the boolean argument right before the description "Manutenção Kit Produto" and the document "KIT: " plus the product code. Because the call already supplies a description and a reference, that flag probably decides whether the movement is registered. With false, the text is likely ignored. I still need to check the parameter's name and meaning in FachadaEstoque before I rely on that.

The method already supports this, so I am passing true rather than writing the movement separately, which would duplicate logic. The InsereConsertaEstoqueKit call and the ControlaRastreabilidade branch stay as they are. I need to make sure the two calls don't both record the same movement. A test should run kit maintenance and check two things: the main product's general stock rises by QuantidadeLancar, and exactly one movement exists with that description and the "KIT:" reference.